The test player's command surface is larger than it needs to be. Besides click and drag, it accepts separate down, move and up commands, which only work by carrying the last pointer position from one command to the next. The show output also tags animators with a [Show] marker. I want a leaner player. Pointer gestures should be only click and drag, each of them complete on its own. The usage line should match what is accepted, and show output should list only buttons and colours.

Right now Player keeps a _pointer field. Pointer(x, y, pressed) converts the world point with Camera.main.WorldToScreenPoint, stores it in _pointer, then sends it to Engine.Pointer and runs one Engine.Frame. The down and move commands call Pointer with pressed true and return. The up command reuses the stored _pointer to release, runs a frame and then Engine.Run(0.5f). That makes the player stateful across commands: a session can end with the pointer still held, and up means nothing without an earlier down. Drag already covers a full press, move and release in one command, ending with a release at the target and a 0.5 second run.

So I am dropping down, move and up, and with them the _pointer field. Pointer then passes the converted screen point straight to Engine.Pointer and needs no memory. The Usage constant and the class summary have to lose those commands too, otherwise the help text lies. Inputs that used to match down, move or up will fall through to whatever the switch does for unrecognised commands; I should check that this still gives a sensible reply. In show, I am removing the Animator case that printed [Show] when GetBool("Show") was true. GetBool was called on every animator the dump visits, whether or not it has that parameter, which probably adds noise. In the scene builder, Wire will stop adding an Image when one is missing. The step objects will lose their explicit zero localPosition, which Go probably already gives them, though that still needs a look.

A test should check that Usage lists exactly click, drag, wait, focus and show. It should confirm that drag still moves a piece and releases it, and that show output has no [Show] tag.